In the deposit creation code, the matched customer sits in a variable called `ch`, and customer summaries use `mineInvoices`. Neither name says what it holds. Rename them to plain descriptive names so these paths are easier to read and review, with behaviour left exactly as it is.

In DepositService, the lookup picks a customer by the explicit CustomerId when one is given. Otherwise it matches by phone. The result goes into `ch`, and only its Id is read, to fill CustomerId on the new CustomerDeposit. The name `ch` gives no hint that it is a Customer, and the comment above it talks about "customer" anyway. I'm renaming it to `customer`. I'm not restructuring the conditional. The comment documents a specific rule: an explicit id that matches nobody does not fall back to the phone and leaves the deposit unlinked. Reshaping the expression could quietly change that rule.

CustomerService has the same problem with `mineInvoices`, so I'm renaming it to `customerInvoices` everywhere it feeds the count, total, balance and LastVisit. Both are pure renames. Existing tests should pass unchanged. Still, a test that pins down the id-wins, no-fallback linking rule would guard the deposit path.